The Daring Doodad of Discovery mythic item does nothing. Leveling it should shrink the number of block breaks needed between discoveries, but the requirement stays at its base value at every level. Players who spend blocks upgrading it get no benefit.

In DiscoveryController, the method that works out the block requirement already reads the item's level. It computes upgradePerc as level / (level + 20) and uses it to get a reduced value, increase. It then ignores that value and returns instance.blockProgressReq unchanged. So the level never reaches the discovery threshold. The fix is to return the computed value cast to int. I keep the existing curve rather than inventing a new one: at level 20 it gives exactly half the base. Level 0 returns the full base. The int cast truncates, which is fine for a block count.

The test finishes the tutorials and breaks blocks until a mob appears. It then funds and levels the doodad twenty times, asserting each LevelUpItem succeeds. I assume the base requirement is 100, so the reduced target is 50. After sixty more breaks, discoveryBlockProgress should stay in the range 0 to 50. Once progress passes the requirement, each break rolls for a discovery instead of counting up. Before the fix, progress could climb toward 100.